The month-over-month and year-over-year electricity figures from the API come out wrong. The baseline readings, meaning last month's end-of-month reading and the end-of-year reading from two years back, are looked up in the wrong monthly data table. They are never found, so the comparisons are computed against empty baselines. The figures should use the real stored readings.

Electricity data is split into one table per month, named electricity_data_yyyyMM. A reading is only found if we query the table for the month its EntireTime falls in. For last month's closing reading, the code filters on EntireTime equal to qmdate, but it reads from jDateMonthDay, which is probably the current month's table. The row never matches, so sumt_qdm stays at its starting value. The year block has the same kind of mistake. It builds dt_zj as December 31 two years back, then derives qDateDayYear from qmdate's month. That checks for, and probably reads, the previous month's table instead of that year's December table.

The fix keeps the existing per-month table approach and only picks the right table. The month lookup switches to qDateMonthDay, and the year lookup derives qDateDayYear from dt_zj. I also correct the misleading comment. January needs a check: qDateMonthDay should resolve to December of the prior year. Tests should seed a reading at qmdate in last month's table and a reading at December 31 in the table from two years back. They should then assert that the month and year totals reflect both baselines.